The wheel variant of the scroll list misbehaves in three ways. Initialising it with a start index always opens on the first entry, so a wheel started at entry 7 of 8 centres on 0. Adding an entry once the wheel has wrapped gives the new row the wrong data. A horizontal wheel works out its content width too small, which probably wrongly freezes dragging in some layouts. I want the wheel to honour the start index, show appended entries correctly and measure horizontal size the same way as vertical.

In the wheel's init, m_IndexInit is hard-coded to 0 and a_IndexStart is ignored. I set it to a_IndexStart clamped to the last valid index, Max(Count - 1, 0), which also guards an empty model. The base UIScrollList is getting the same clamp because Min(a_IndexStart, Count) let the index run one past the end. When ModCount(IndexEnd + 1) <= IndexStart, the code inserts a child at Children.Count - 1 but fetches its model with GetModelIndexFromPool(Children.Count). That is one past the slot being filled, so the appended row shows the wrong model. I use the same index for both the fetch and the insert.

The horizontal size computation subtracts First's extent instead of adding it, because it lacks the parentheses the vertical line has. The width comes out short by twice First's extent. A list that should scroll can then look as if it fits the viewport, which is probably why FreezeDrag trips for six entries in a five-slot horizontal wheel. Grouping the terms as in the vertical line is the smallest fix. Tests should check that a wheel started at 7 of 8 entries has IndexCenter 7, that AddEntry then puts the new model at Children[8], and that a six-entry horizontal wheel showing five is not drag-frozen.